The private field in SelectionScript that holds the "please wait" loading indicator is spelled `pleaswait`. The typo makes the code harder to read and search. Rename the field to the correctly spelled name. Behaviour must not change, and the scene object it looks up keeps its current name.

SelectionScript keeps a private GameObject field called `pleaswait`. In Start it looks the object up with GameObject.Find("PleasWait") and hides it. Later, when a track the player has already unlocked is chosen (num <= the "trackselected" pref), the script shows the object again before calling Application.LoadLevel(2). The field's name is only a misspelling. I'm renaming it to `pleaseWait` so it follows camelCase and reads properly, matching the spelling cleanup I'm doing for `renders` in DisableObjects.

The field is private, so the only uses to update are the assignment and SetActive call in Start and the SetActive(true) in the selection branch. I'm deliberately leaving the "PleasWait" string passed to GameObject.Find unchanged. It names an object in the scene, and changing it without also renaming that object would make Find return null, which would then throw on SetActive. There is no logic to test. The script just needs to compile, and the loading indicator should still appear when an unlocked track is selected.